When a month is picked for the WOD target export, the file name and the "Month :" header always carry the current calendar year. If the chosen month falls in the next year, for example January picked in December, the label is wrong. Also, export and import failures are silently swallowed. The user gets no message, and a failed export still goes on to the download step. The year should be right, and errors should be visible.

Today the export builds fName as "TSMWODTarget1_" plus the month text plus DateTime.Now.Year. The "Month :" line written to the CSV uses the same year. The month dropdown probably lists months relative to today: index 0 is "Select Month", index 1 the current month, and later entries the months after it. If so, an entry beyond December should belong to next year, but DateTime.Now.Year never rolls over. I'll take the year from DateTime.Now.AddMonths(ddlMonth.SelectedIndex - 1).Year. That ties the year to the item's position, not to its text. Parsing the month name and comparing it with today would also work, but it is more fragile. The index approach does rest on the dropdown being filled in that order from the current month, and that still needs a look where ddlMonth is bound. Both places that build the year have to change together, or the file name and the header will disagree.

Both empty catch blocks hide failures. In the export, I'll put ex.Message into lblErrorMsg and return, so we no longer try to send a half-written or missing file. In the import, I'll show the message instead of swallowing it. A test should check that a month from the following year produces next year in both the file name and the header, and that a forced failure fills lblErrorMsg and stops the export.